The start-up path, the keyboard helpers and the OLE DB readers have no tests. The F5 test registers the hot key by hand, so it never shows that starting the program with a window name opens that window with F5 bringing up the calculator. Reading an Excel sheet or opening a dBase folder should, when the data source cannot be opened, show the user an error and, for Excel, return an empty table. Today the Excel path can fail again while cleaning up after the first error. The test coverage should grow to include start, keyboard and OLE DB.

The current F5 test calls HotKeyManager.Instance.RegisterHotKey on the test thread and pushes a key-down message through Application.FilterMessage. It shows the filter reacts to F5 and ignores F6, but it skips the real entry point. I want to run Program.Main with "Form3" as the argument, the way a user starts a named window. Main runs a message loop, so it needs its own thread set to STA. The test then polls Application.OpenForms for a Form3 whose handle exists, up to 100 times with a 100 ms sleep. The message filter belongs to that UI thread, so both FilterMessage calls have to go through main.Invoke. The expected result is True for F5 and False for F6. After that the test closes the calculator and the main form on the same thread and checks that the start thread joins within 10000 ms, which proves Main returns when its window closes. This is better than keeping the hand-registered hot key, because the test then covers start-up and keyboard handling together.

For the keyboard and culture job, a small test is enough. LanguageHelper.GetFaCultureInfo should return a culture named fa-IR, and ToFarsiLayout should run without throwing. Switching the input layout can't be checked reliably in a test environment, so I only check that it doesn't throw.

The OLE DB job is where the code itself changes. In bindExcell, the catch block calls pcn.Close(). If the failure happens before pcn is assigned, which probably happens when the OLE DB provider can't create a connection at all, that call throws a NullReferenceException. The user then never sees the empty table, and possibly never sees the message box either. Changing it to pcn?.Close() keeps the message and the empty-table return. In moNewTypeToConnectForDBF, dBaseConnection is built with New when the module first loads. That probably fails whenever OLE DB isn't usable and takes the whole module down with it. Declaring it without New, so it is created only when needed, lets OpendBConnection reach its own error handling. I still need to check that every other user of dBaseConnection can cope with it being Nothing until OpendBConnection runs.

The new test reads a missing .xls through bindExcell and asserts the returned table has no rows. It then calls OpendBConnection on a folder and checks the captured message-box texts. Splitting each text on its first colon, the first should start with the program title "نرم افزار حسابداری نمونه" and the second with "Error". BoxAnswer answers OK so neither dialog blocks the test. That locks in both the user-facing messages and the Excel function's graceful return.